In the booking approve/decline notification code, the variable that holds the settings key for the chosen template is called `key2`. It sits right next to `key`, the dedupe key, and the two are easy to mix up. Give it a name that says what it holds, without changing behaviour.

In this method, `key` is the dedupe key checked against `db.Messages` to skip duplicate notifications. A few lines later `key2` picks either `BookingApprovedTemplateKey` or `BookingDeclinedTemplateKey` based on `approved`. That key is then used to look up a custom template in `settings`, and an empty custom value falls back to the built-in default. The name `key2` suggests a second dedupe key, or a variant of `key`. It hides that this is a settings lookup key for a template. Someone editing this code could easily pass the wrong one to `GetValueOrDefault` or to the dedupe query.

The fix is to rename it to `templateKey` and update its one use in the settings lookup. I'm leaving `key` alone, since it probably has more uses further down the method. This is a local variable, so nothing outside the method depends on the name. Behaviour does not change. Existing tests on the approved and declined template choice, and on the empty-custom fallback, should still pass unchanged. No new test is needed.